The parameter of ComputablesList and JoComputablesList is misspelled as "useriId" in both the service and its interface, while every other method there uses "userid". This makes the API look inconsistent and breaks callers who pass the argument by name. Rename it to match the rest.

Right now ComputablesList takes "useriId" and binds it to the "@userid" SQL parameter. JoComputablesList does the same, and it falls back to an empty string when the value is null. The interface declares both methods with the same typo. Every neighbouring method, such as ClothingAllowance, Hazard and Rata, uses "userid". So the typo is only a naming slip, and nothing about behaviour causes it. Renaming it to "userid" keeps the signature type, the default for option, and the SQL parameter name all as they are. The query results stay identical.

The rename has to go into the interface and both implementations together. Parameter names are not part of the C# signature, so the methods still match. But any caller that uses a named argument like "useriId:" would stop compiling, so I still need to search for those call sites and update them. A test only needs to check that both methods still return the same rows for a given userid. I will also rebuild the project to confirm nothing refers to the old name.